Several files across the MELVAVAN code are cluttered with casts that do nothing: converting a value to a type it already has or already converts to implicitly. They make the chart drawing and setup code harder to read. Remove them without changing any behaviour.

In the PercentChart setup, `this.picture` is passed to `Controls.Add` with a cast to `System.Windows.Forms.Control`. The picture control already is a Control, so the cast adds nothing. In the axis-label loop, the y coordinate handed to `new PointF` is wrapped in `(float)`. That cast is applied to the whole result of `yttersta-((int)(scaleFactor*i)+marginTop+7)`, after the subtraction is done. The inner `(int)` truncation has to stay, because it decides where the label lands. The outer cast only turns the finished value into a float, which PointF accepts implicitly, so dropping it gives the same coordinate.

This only compiles if `yttersta` converts implicitly to float. If it were a double, the cast would be needed, so I should check its declaration. The same cleanup goes through the other files: a doubled cast on the node Tag, casts to object when assigning to Tag, the layer and feature-layer interface casts, and a temporary variable before a return. A test only needs to confirm that the build is unchanged and the chart labels render in the same places.